The date-interval report filter gives wrong ranges in two modes. In the "between dates and hours" mode, the time pickers are ignored: editing them does nothing, and choosing the mode sets the range from the date-only pickers. In the daily mode, the range is set to the current moment instead of the whole day chosen in the day picker. Also, the change handlers are hooked up every time the filter is set up again, so they can fire more than once. Reports need to receive the range the user actually picked.

Today `InitEvents` is called at the end of the setup method that enables `rbEntreDatasHoras` and calls `InitYears` and `InitSemana`. If that method runs more than once, each run adds another copy of every `ValueChanged` subscription, and one edit runs its handler several times. I'll call `InitEvents` once from the constructor, after `InitObjects`, and drop it from that setup method. `InitEvents` also never subscribes `dtDeHora` or `dtAHora`, so changing a time leaves `DataDe`/`DataA` stale. The handlers `dtDeHora_ValueChanged` and `dtAHora_ValueChanged` already exist, so I only need to wire them.

When the dates-with-hours mode is selected, the code calls `dtDe_ValueChanged` and `dtA_ValueChanged`, the date-only handlers. I'll call the hour handlers instead, since they probably build the bounds from both the date and the time. In the daily branch, `DataDe` and `DataA` are set to `DateTime.Now`, time of day included, and the `dtData` selection is ignored. Rather than compute day bounds again in that branch, I'll call `dtData_ValueChanged`, so choosing the mode and editing the picker share one code path. I still need to check that this handler really covers the full day from start to end.

Tests should cover four things. Picking the hours mode with set times gives `DataDe`/`DataA` that carry those times. Editing a time picker afterwards updates the bounds. Daily mode matches the whole day in `dtData`, not now. Running the setup method twice still fires each handler only once per edit.